The weapon scripts hold a copy of the current weapon selection (SwitchWeapons.changeWeapons) in a field named changeTrue. The name reads like a boolean "changed" flag, yet it holds a numeric weapon mode. That makes the mode checks in the cannon, rocket, fire and ice scripts hard to follow. The field should carry a name that says what it holds, with no change in behaviour.

In this cannon script, Update copies SwitchWeapons.changeWeapons into the float changeTrue every frame. If the value is above 2 and the cannons are open (hasPlayed), it plays Cannons_close. MouseDown and MouseUp open and close the cannons only when the value equals 2. The name changeTrue suggests a true/false "weapon changed" flag, but it stores the selected weapon mode. So checks like changeTrue == 2 read as nonsense. I'll rename it to selectedWeapon everywhere it's used. That covers the declaration, the assignment in Update, the > 2 check and the two == 2 checks, and the comparisons themselves stay exactly as they are.

The same misleading field appears in the sibling weapon scripts: the cannonball scripts, the rocket script, and the fire and ice throwers. I'll rename it there too so the vocabulary is consistent. In the cannonball and rocket scripts I'll also rename the local copies of weapons_ammo.CanOut and RocketOut to match their source fields. The fields are private, so no other code should break, but a quick search for changeTrue is still worth doing. Since this is a pure rename, a test only needs to confirm that the cannons still open on mode 2 and close when switching above 2.